Reading flash back from the device gives a confusing log. The address is prefixed "0x" but printed in decimal, and the data bytes come out as unpadded decimal numbers. The received-byte count is probably never advanced either. The readback should report a correct hex address and hex bytes so it can be checked against the image.

In the read-reply branch, each chunk's bytes from read.data_rx are appended to read.code.data. Once read.offset_tx reaches read.code.len, the whole buffer is dumped to OutLog. The address goes through Convert.ToString with no base, so a value like 0x08020800 prints in decimal after a literal "0x". Each byte prints in decimal with variable width, which makes the dump hard to compare with a hex file. I will pass base 16 for the address and format each byte with "X2", so every byte is two hex digits followed by a space.

Separately, nothing in this branch advances read.offset_rx after a chunk is stored, although offset_tx is tracked. Code elsewhere that relies on offset_rx probably sees it stuck at its starting value. I will add read.len right after copying, so it moves with the data actually received. I still need to check every reader of offset_rx to confirm this is the intended meaning. The completion check stays keyed on offset_tx.

A test should drive a read spanning more than one chunk and check three things: offset_rx equals the total length, the logged address reads as hex, and the bytes appear as two-digit uppercase hex.